The numeric report ids built for outgoing SMS in the Telvirix gateways can collide. The value is cut down to 18 digits to fit a long, and today that cut drops order and message id digits. Two recipients sent within the same tenth of a second can then share an id. The ids should keep the order and message ids whole.

Right now _generateLongUniqueNumericId joins the local time stamp "yyyyMMddHHmmssf", the order id and the message id as text. When that text is longer than 18 characters it keeps the first 18. The 15-digit stamp always survives and only three digits are left for the ids, so the message id, and usually most of the order id, are lost. Two recipients in the same tenth of a second whose ids share those three leading digits get the same value. The fix is to keep the last 18 characters. The ids stay whole and the leading digits of the stamp (starting with the century) are dropped, which matters much less for telling ids apart. The 18-digit cap stays as it is so long.Parse cannot overflow. The doc comment and the inline comment have to be rewritten to match.

Edge cases: strings of 18 or fewer characters are untouched. If order id plus message id ever exceed 18 digits, the stamp disappears entirely. The same helper exists in the other Telvirix gateways (SSG OTP, HizliOTP, Corp), so all of them change together. A test should pin down that 15 + 4 + 2 digits keeps the last 18 and ends in "456789", and that two different message ids in the same tenth of a second give different values.